The duplicate-sheet-name check in the template creator misses names such as "Asset List" and "Asset_List". They become the same SQL table name, so they collide later. Names that would produce the same table name should be reported as duplicates up front.

Right now the duplicate check takes the text of Controls[1] of the sheet at sheetNumber - 1 in parentPanel. It trims it and upper-cases it, then compares it with every other sheet's text normalised the same way. It skips the sheet being checked by position and returns true on the first match. The SQL table name turns spaces into underscores (the tests expect "Asset List" to become Asset_List__…). So two sheets that differ only by space versus underscore pass this check and then clash at the database step.

The smallest fix that matches what the table name gets is to apply the same Replace(" ", "_") to both sides before ToUpper. Trim still runs first, so leading and trailing spaces are dropped rather than turned into underscores. I am only mapping spaces. Any other character the SQL name step rewrites probably needs a look, but this check should mirror it rather than invent new rules. I'll update the comment to say this. A test should pin down that "Asset List" and "asset_list" report each other as duplicates, and that a single sheet is not reported against itself.